Building the job update request crashes with a null reference exception when a work item's device info has no connection info. This happens for connection methods that never populate that object. The failure stops the job status from being reported at all. When connection info is missing, the update should go through with the job simply marked as not being a Wi-Fi job.

While filling UpdateRequest, the code sets IsWiFiJob by reading workItem.DevInfo.ConnectionInfo.DeviceInstance directly. When ConnectionInfo is null, that dereference throws before the check on DeviceInstance is reached. The IsFWDLJob line just below already guards DevInfo and ConnectionInfo explicitly, so a null ConnectionInfo is clearly a case the code expects. The fix is a null-conditional on ConnectionInfo. If it is null, the != null check fails, the && short-circuits, and IsWiFiJob becomes false. The later Contains call only runs once ConnectionInfo and DeviceInstance are known to be non-null. I could copy the verbose style of the IsFWDLJob line instead, but a single ?. is the smallest change that does the job.

I am deliberately not guarding DevInfo on this line. Lines further down, and workItem.Task.IsIdentical, also assume their objects are non-null, so hardening them is a separate concern. A test should build a work item with DevInfo set and ConnectionInfo null, and assert that the request builds with IsWiFiJob false. A second case with a DeviceInstance containing "WiFi" should still yield true.